The Inner Mongolia filing logic does not build. OutProRecordManagerClass_NeiMeng is spread across several source files. Each file declares it as a complete class with its own private m_UserInfo field, so the compiler sees duplicate definitions. The parameter-type arguments passed to CreateParamter also come from several unrelated enum types (SqlDataType, enumSqlParamterType, parameterType, DataIType) pulled in through assorted external namespaces. I want the class to compile as one type with a single UserInfo field, and every query to bind its parameters exactly as it does today. Filing, barcode generation and sort-order updates must keep working unchanged.

Today this file declares OutProRecordManagerClass_NeiMeng as a plain public class with its own private UserInfo m_UserInfo. At least one other file declares the same class name in the same namespace, Epdm.OperationLogic, also with its own m_UserInfo. Two full declarations of one type cannot coexist. Splitting the logic across files is clearly intended, with this part covering the Xinjiang cost-centre region and others covering filing writes and corp info. So the right fix is to make every declaration partial rather than rename or merge classes.

Once the declarations are partial, each file cannot keep its own m_UserInfo, or the field becomes a duplicate member. I am removing it here and from the writer file. The field then has to be declared exactly once across all the parts, along with whatever constructor assigns it. I still need to confirm which file carries that single declaration and that it is initialised before any method here runs. Every method in this file dereferences m_UserInfo right away to create commands and adapters.

The second problem is the type codes. This file uses (int)SqlDataType.SqlAll for ordinary values and (int)SqlDataType.SqlDateType for the DeclareDate column. The sibling files use enumSqlParamterType.VarChar, parameterType.parameter_other and DataIType.String for the same purpose. These enums come from different external namespaces, and the writer file imports Epdm.Windows.Ccirdb, Epdm.Windows.Log and Compare.Windows.Ccirdb just to reach them. Rather than reconcile four enums, or add a new shared one that every file would need to import, I am passing the integer code CreateParamter actually receives. That is -1 for the general case and 2 for a date. This removes the dependency on those namespaces entirely. The cost is readability, so I am keeping the existing comments that explain which columns are bound as dates. I still need to check CreateParamter to confirm that -1 and 2 really are the codes the old SqlAll and SqlDateType produced. If they are not, every binding silently changes type.

Some edge cases need to keep their meaning. In the SaveCaseBasicInfo-style loop, DeclareDate is the only column bound as a date, so it has to stay 2 while barcode and everything else become -1. The barcode branch still prefers a freshly generated strBarCode over the value in dt whenever the trimmed string is non-empty. A null strUserName is still sent as an empty string. The LIKE prefix keeps its trailing "%". The SortNum updates still build table and column names from the fixed list and bind only values as parameters. None of the SQL text changes.

Other parts of the class change the same way. The corp-cert, user and reg-user sort updates move from enumSqlParamterType.VarChar to -1. The single-corp info queries and barcode update move from parameterType.parameter_other to -1. The writer moves from DataIType.String to -1, and its now-unused using directives go away. Any remaining reference to those enums elsewhere in the class, or any leftover m_UserInfo declaration, would break the build again, so I need to search all the partial files before I'm done.

A test should first pin down that the project compiles with a single m_UserInfo. Beyond that, it should run a save on a record containing DeclareDate and check that this parameter is created with code 2 and all others with -1. It should confirm a re-save of an already-sent filing still issues a new barcode and clears SENDSUCCESSTIME. A null user name should still match only empty-name rows.